In the QrDecomposer constructor, the local variables carry misleading names: proceduresHandler, proceduresInitializer and proceduresInitializer2 have nothing to do with procedures. Rename them to say what each object is, so the wiring is easier to read and review, with behaviour left exactly as it is.

The QrDecomposer constructor builds a StringMatcher, an ErrorLog, a MatrixColumnScaler, a MatrixMultiplier and a BandMatrixMultiplier. It passes the multipliers and the matcher into a MatrixUpdater, then stores the updater, the scaler and the log in fields. The matcher is named proceduresHandler and the two multipliers proceduresInitializer and proceduresInitializer2. Those names are unclear and hide which object goes into which constructor argument. That matters because MatrixUpdater takes two multiplier-like objects and the matcher is shared between MatrixMultiplier and MatrixUpdater.

I am renaming them to matcher, multiplier and bandMultiplier after their types. The names log, scaler and matrixUpdater already read well, so they stay. The variables are local to the constructor, so nothing outside it needs to change. The construction order, the argument order and the field assignments stay the same, which means no behaviour changes and no new test is needed. Existing tests should still pass as they are.